The Shows page has four show rows: featured, keep bantering, Braveno staff picks and trending. Their item templates are not set when the page is built, so the rows have no item layout. Each row should show its items in the right layout as soon as the page opens.

Right now the ShowsPage constructor only calls InitializeComponent. None of featuredShowList, keepBantringList, bravenoStuffPicksList or trandingList gets an ItemTemplate, so they have no defined look. The page already has view builders I can reuse: LoadFeaturedShowTemplate, CreateCarouselItemTemplate, LoadDataTemplate and CreateTrendingShowView. I'll assign them right after InitializeComponent, because the named elements are null until it runs. Three of them I wrap in new DataTemplate. CreateCarouselItemTemplate probably already returns a template, so I assign it directly. I still need to check its return type. The same pass also drops unused usings such as AppCenter Analytics, PancakeView, Braveno.Data and ModelsDTO.

The builders should bind to SearchData members, like PosterURL, since the new ShowPageViewModel exposes SearchData collections. A test should open the page and confirm that each list has a non-null ItemTemplate that builds a view for a SearchData item. It should also check that tapping an item reaches the matching command with the whole item as the parameter.